The device-check helpers in DriverIF fail to find their interface DLLs. The GPS, AGD, Vaisala, Reinhardt and Thies checks all look on the path for files with a "SelvelioIF" prefix, but the installed interface libraries use a "SinusIF" prefix. Because the search fails, those checks never call into the driver. Separately, the Apollo configuration check tests for "APFP1", which looks like a typo for "APP1" alongside "APP2". Apollo stations set up as APP1 are therefore never recognised. Both lookups should match the real names so detection works again.

Each of the check methods builds a FindFileInPath and calls SearchInPath with a hard-coded DLL name. Only if that search succeeds does it call the matching DiF entry point: ICheckGPS, ICheckAGD, ICheckVaisala, ICheckReinhardt or ICheckThies. The names in use all start with "SelvelioIF", while the libraries that ship are named with "SinusIF". The search therefore never succeeds, and the device call is skipped. The fix is to change the prefix to "SinusIF" in all five literals and keep the rest of each method as it is. That includes the logbox argument, the out path, and the port/baud parameters; Reinhardt takes only the port.

In the configuration scan, the Apollo branch calls ApolloCheckConfiguration with "APFP1" or "APP2". The "APFP1" string is inconsistent with its sibling and is almost certainly meant to be "APP1". A configuration named APP1 currently falls through this branch, so ApolloReadConfig is never called and CurrentlyInUse is never set to "yes". Correcting that literal is all that is needed there.

I could pull the DLL names into a shared prefix constant, but the file uses inline literals throughout, so a targeted rename is less disruptive. I still need to check whether "Selvelio" appears elsewhere in the project, for example in DllImport declarations on DiF or in installer scripts, because the same mismatch would break those too. A test should confirm that each check method calls its DiF function when a SinusIF*.dll is present on the path, and skips it when the file is absent. It should also confirm that an APP1 configuration sets CurrentlyInUse to "yes".